The assignment command router refers to the automatic assignment jobs type directly. It does so in two places: the check for which commands it handles, and the dispatch path. Because of this, the core assignment commands cannot be built or maintained apart from that job code. I want the automatic jobs to plug into the router as an optional add-on. Everything should keep working the same way for callers, and the core file should no longer name the job type.

Right now AssignmentNativeCommands.Handles is a single expression. It matches the five fixed command names and also calls AutomaticAssignmentJobs_GPT.Handles_GPT. DispatchAsync checks "assignment_methods" first. It then asks Handles_GPT again and awaits Dispatch_GPT before it reaches the switch over the other commands. That ties the core router directly to the job type. I plan to make the class partial and declare two partial void hooks. HandlesAutomatic takes the handled flag by ref and may set it. DispatchAutomatic may set a nullable Task<JsonElement> by ref. Partial void methods have to return void, which is why the result goes out through ref parameters. If no part implements them, the compiler removes the calls, and the core file still builds on its own.

A separate partial file will implement both hooks by forwarding to the existing job methods. So when the jobs are present, the behavior matches what happens today. The order matters: "assignment_methods" is still checked before the automatic hook, and only a null reply falls through to the switch. A test should confirm three things. Handles still returns true for the job commands and for the five fixed ones. A job command is still routed to Dispatch_GPT. And "assignment_methods" keeps priority.